In the Modelo 347 screen, after I click a customer's yearly amount the invoices behind that amount are listed, but I have no way to tick which of them I want to print. The print-invoices button reads a selection flag on each row, so in practice nothing can be chosen and the selected-invoice printing does not work. I want a check-mark column on that invoice list, so that I can tick some invoices, pick a format and print only those. With no format chosen, I should still be asked to pick one and nothing should print.

Today frmMod347 builds the invoice grid (BandedGridView2 on GridControl1) through objDesignerGridBand.CrearColumnasGrid and sets the returned table as its data source. Per the request, nbImprimirFacturas reads a bolSelected value per row to decide what to print, but nothing in the grid lets the user set it. The breakdown can be shown, yet the printing path has no way to get a selection from the user.

The helper Funciones.GridCheckMarksSelection probably already provides a check-mark column bound to bolSelected for a view. I attach it to BandedGridView2 right after the data source is set. The fill runs each time a different amount is clicked, so I keep the instance in a new private field, chkFacturas, and create it only when that field is Nothing. Making a new one on every fill would probably add a second check column or a second set of handlers. I expect one instance to keep working through later refills, but I still need to check that refilling keeps the marks behaving correctly.

Edge cases: an empty format must still give "Seleccione un Formato de Impresión" and print nothing, and unticked rows must not print. I believe nbImprimirFacturas already handles both once the flag can be set, and the test should confirm that.

The test creates three 1000-unit invoices for customer 13090 and a report format. It opens the form with the year set to 2013 and raises a left click on the numTotal cell of that customer's row. It checks that three invoice rows appear, then ticks two of them through SetRowCellValue on bolSelected. It presses print once with no format and once with the format chosen. It expects exactly the two messages, the format prompt and then the confirmation, and two preview windows titled after the format. That shows that nothing prints without a format and that the unticked invoice is skipped.